The fight UI's win and lose pages now sit under a BattleResult node inside FightUI. The snatching test still waits for and clicks FightUI/WinContent and btn_OK at the old path, so it can no longer reach the win page's OK button after beating Eve. It needs to follow the new layout.

After the gem is clicked and Eve is chosen from the competitor list, the test waits for btn_OK under FightUI/WinContent and then clicks it there. The result pages have been moved under a BattleResult container. The other fight tests are being moved to FightUI/BattleResult/WinContent and LoseContent, so this test would probably time out on the old path. The fix is to point both the wait and the click at FightUI/BattleResult/WinContent/btn_OK.

I could add a shared constant for the win path, since the other test files also build this string by hand. That would be a wider refactor than this move calls for, so I only change the path here and keep the UI prefix. Everything after OK stays as it is: the "You won and took 1 fragment(s) of Green gem!" message, the record-list line about beating Eve, and the check that the piece counts end at 3 and 2. The test still shows that the win page appears and that OK completes the snatch. I should also search the rest of the project for any remaining FightUI/WinContent paths.